In the card detail view that BattleHud builds, the two texts that explain unlocking a team the player does not hold ("unlockContent", what unlocking takes, and "unlockAccess", where its cards come from) sit directly on the view's root rather than inside the unlock panel they describe. Showing or hiding the unlock panel therefore probably leaves them behind, and the hierarchy does not match how the panel is meant to be laid out. Both texts should live inside the unlock panel.

Right now the DetailInfo for the card detail is assembled by looking up or creating each named child with Ui(go, name) and handing the results to Scenes.Add. The unlock panel is fetched with Ui(go, "unlockPanel"), but unlockContent and unlockAccess are fetched with Ui<Text>(go, …) as well. So they hang off the root object next to the panel instead of under it. Any code that toggles unlockPanel's active state to show or hide the unlock explanation would probably leave the two texts untouched, and anything that inspects the panel's children would not find them.

The fix is to parent the texts to the panel. I fetch the panel once into a local, unlock, and pass unlock.transform as "unlockPanel". Then I look up both texts with Ui<Text>(unlock, …). I could call Ui(go, "unlockPanel") a second time inline, and it probably returns the same object. But holding one reference makes it clear that the texts and the field refer to the same panel, and it avoids a second lookup. A short comment on the local records what the panel is for. Nothing else in this builder needs to move. The field names passed to Scenes.Add stay the same, so whatever reads DetailInfo's unlockContent and unlockAccess still gets a Text of the same name.

A test should pin down that unlockContent's and unlockAccess's transforms have unlockPanel's transform as their parent. It should also check that the two texts are no longer direct children of the DetailInfo root. It is worth checking that deactivating unlockPanel hides both texts through activeInHierarchy.